The generator code is full of explicit upcasts that do nothing. Examples are casting `this` to the visitor interface before calling `accept`, casting a concrete segment giver to `LiteralManager.SegmentPrefixGiver`, casting `rawScope` to `Scope`, and casting arguments to `object` for `String.valueOf`. They clutter every call site, make simple calls hard to read, and hide where a cast actually matters. I want these no-op conversions removed throughout the generator code, so that the source reads like ordinary hand-written code. Behaviour and overload resolution must stay exactly the same.

In this mapping generator, several call sites upcast to a type the argument already satisfies. In the entry method, `accept` receives `this` explicitly cast to `MetaElementVisitor`. The class already dispatches back through `visitPlausibilisierung`, so it is a visitor anyway. In `programSetup`, the new `MappingSegmentGiver` is wrapped in a cast to `LiteralManager.SegmentPrefixGiver` before it goes to the `LiteralManager` constructor. In both the `toTB` and `fromTB` branches, `rawScope` is cast to `Scope` before it is passed to `ScopeImpl`. None of these casts change which method is called, as long as each argument's static type already implements the target type. They are only noise.

The risk with removing casts in C# is overload resolution. If `accept` or the `ScopeImpl` or `LiteralManager` constructors had several overloads, the cast might be what picks one. I want to confirm that each of these has a single applicable signature. I also want to confirm that `rawScope` is statically declared as something assignable to `Scope`, and that `MappingSegmentGiver` really implements `SegmentPrefixGiver`, so the code still compiles and binds the same way.

The same cleanup belongs in the other generator files. One case is the `LiteralManager` default constructor, where it chains `null` to the three-argument constructor. I should probably check that no other three-argument constructor exists there, because a bare `null` could become ambiguous. Others are the `(object)` casts inside `String.valueOf` in the segment code and the analysis code. There, `String.valueOf` may have overloads such as char arrays, so I need to check that dropping the cast still binds to the object overload for string and namespace arguments. The same goes for `AssertionError(message)`. The reference comparison `n.getElement() != ce` in the complexity UI also needs care. Its comment says nodes are matched by reference. Without the `(object)` casts, a user-defined `!=` operator on those types would change the meaning, so I must verify that none exists.

I am not changing the `(MetaCustomMapping)` and `(MetaCustomPlausibilisierung)` downcasts, because they are real narrowing conversions. For testing, the generated Java output should stay byte-for-byte identical for a plausibility that has a custom mapping in both directions. A literal lookup for an unknown value should still raise the same "no literal defined for value" message. The complexity tree build should still hit its reference-mismatch check exactly as before.